The game currently offers French and Korean, but those translations are being withdrawn and should no longer be selectable, whether from the system language or the Steam client language. Loading the word list should also stop aborting on entries the loader is meant to accept, so one incomplete entry does not break localization.

`LanguageComesFromTheSteamClientOrTheSystem` currently expects a French system language to resolve to `LocalizationManager.Language.french`, and the Steam value "koreana" to resolve to `korean`. With those languages withdrawn, both cases describe behaviour we no longer want. The surviving cases still pin down the rules that stay: simplified Chinese, "tchinese" and "brazilian" map as before, and Dutch falls back to English. Whatever French and Korean now resolve to is decided in the other files. I still need to check that code for enum uses, the Steam name table and the language files, and probably add a case for the new result.

In `AWordWithoutAValueOrANumericIdStopsTheLoad`, a missing id and an entry with only an English value still count as bad words. An empty `<german></german>` value and a non-numeric id like "two" are probably accepted now, or handled elsewhere, so they leave this theory. The theory name mentions a numeric id, so I need to confirm which rule the loader actually enforces. Each of those inputs should then get its own test showing the load goes on.